When a player donates to a family member's request and the server answers with an error (for example, the request is already closed), the player should see the server's own error message. The donate button should also become usable again so they can retry or donate elsewhere. This behaviour has no test yet.

The only change I am making is one new test. The donation flow sends a DONATE call to the WAS server. The other tests here cover successful replies, such as the DonatedWASUpdateDone cases. None of them covers an error reply. I want a test that sets up a player, the donation tables and a chat server. It then makes the fake server answer DONATE with an error object carrying errno 30 and errmessage "request closed", joins chat, and picks the row for request 2002. It calls Donate, runs the game until the popup's LastNotice equals "request closed", and finally checks that the row's donationButton is enabled again.

Waiting on the notice text checks that the user sees the server's errmessage itself, not some generic string. Checking the button afterwards guards against the row staying locked after a failed call. Whether the current error path really meets both conditions still needs a look. If it doesn't, the handling code will have to change too.